When a user loads parameters into the find-model tool's form, picking the JSON file that the tool itself saved does not work. The tool stores its data as folder/name/name.json, but loading expects folder/name.json. Users should be able to select the file that was saved and have it load correctly. Files stored anywhere else should still load as before.

The form inherits the base btnLoadParas_Click. I expect that it shows a file dialog and passes the chosen path straight to Subject.Load. Saving puts the tool in its own subfolder, as name/name.json, while Load takes the parent-level name.json and probably derives the subfolder from it. So selecting the saved file makes Load look one level too deep.

I'll override btnLoadParas_Click in this form rather than change Load itself, because other callers probably rely on Load's current path contract. The check is narrow: if the selected file's parent folder has the same name as the file without its extension, I rewrite the path to grandparent/name.json. Otherwise I pass the chosen path through unchanged. After a successful load I call LoadParas to refresh the form. One edge case is a file sitting in a drive root, where Path.GetDirectoryName can return null; that probably needs a look. A test should check that name/name.json maps to name.json one level up, and that an unrelated path stays the same.